The Lua controls code doesn't build against the current LuaStackLayout. Where this control makes its two stack layouts (the vertical outer one and the horizontal centred button row), it sets a property that no longer matches. The layouts need to be set up correctly so the records screen lays out as intended again.

This control builds two LuaStackLayout instances in object initializers. The first stretches in both directions and stacks vertically. The second is centred at the top and runs horizontally as the button row. Both set Orientation. LuaStackLayout exposes StackOrientation and assigns it in its own constructor, so these initializers are out of step with the layout class. The fix is to set StackOrientation with the same LuaStackOrientation values, Vertical and Horizontal. That keeps the intent the comment describes: the button row is added before the grid so it sits above the records.

The layout's default is also moving from Stacked to Vertical. Explicitly setting Vertical on the outer layout is then redundant but harmless, and I'll keep it for clarity. Other callers that still use Orientation probably need the same rename, so I should search for them. A test should create both layouts and assert their StackOrientation values.